The test host's object lookup only finds active objects by name or by a path ending "Parent/Name". Commands that go through it cannot refer to a button by its visible label, even though clicking already can. This makes the new menu tests awkward to write. The lookup should also accept a button's label, with one error message that covers both kinds of lookup. Separately, the component dump hides public static fields, so state kept there is invisible when a test fails. The dump should list those fields too.

Today `Find` collects live, active objects whose path ends with "/" + name and returns the last match. If there is none, it throws "no active object …". `FindButton` searches the button handlers by path first, then by the text of a child `Text`, and throws "no active button …". The two lookups behave differently, so a name that works for a click probably fails in any command that resolves its target through `Find`. The menu tests are growing longer click-and-type sequences, and that mismatch gets in the way.

I don't want to copy the label search into `Find`. Instead, when the path search comes up empty, `Find` can fall back to `FindButton(name).gameObject`. The path branch of `FindButton` is mostly redundant after `Find`'s own search, so the real gain is the label match. Since `FindButton`'s exception is now what `Find` raises, its message should read "no active object or button …" so it is accurate from either caller. Order matters here: an object matched by path still wins over a button whose label happens to match. I keep that order so existing lookups resolve exactly as before.

For the dump, I add `BindingFlags.Static` to the field query. `GetValue(c)` ignores the instance for static fields, so no other change is needed. The catch is that a static value will repeat on every component of that type. Public constants will probably show up as well, which is acceptable for a diagnostic dump.

Tests should pin down three things: `Find` resolves a button by its label, a missing name throws the new message, and a path match still takes precedence over a label match.